The form factor shown for a computed tree is inconsistent. In one path it displays as the entered percent, while the other overload shows the raw fraction rounded, which rounds a percent-scale value like 0.45 down to 0 or 1. Both paths should show the same percent form that users entered.

At present the loop that fills the rows calls overlayGrownTree(row, t_c) and then overwrites row.tree.FormFactor with CC.Round(t_c.FormFactor * 100d). The other overload, which fills rTree from tCS and t_c, rounds t_c.FormFactor without scaling. Its comment openly says it differs from the first path. The computed form factor is a fraction, so that overload rounds it to almost nothing. Only callers that go through the loop get the correct percent, and only because of the later overwrite.

I'm putting the scaling inside the overload itself and dropping the separate assignment in the loop. That way every caller of the overload gets the percent, and no post-fix is needed. I'm not keeping both, because the loop's assignment would only repeat what the overload already does. I should check that the loop's overlayGrownTree call probably lands in this same overload, and that no other caller already scales the value afterward. A test should feed a fraction such as 0.45 and expect 45 from both the row path and a direct call to the overload.